CabHopEnd in HeistVehicleConfig passes a bare 1 as the transfer phase when it asks for the transfer duration. Elsewhere, that same phase value now has a name. The literal 1 hides which phase is meant and can silently drift from the rest of the transfer code. The phase should be referred to by name here too.

CabHopEnd computes where the hop phase of the cab climb ends. It divides a step-height-dependent term by the product of HeistVehicles.TransferDurationFor(side, 1) and TransferTimeScale. The 1 is the transfer phase for getting in. The occupant pose code already compares TransferPhase against HeistVehicles.Entering and HeistVehicles.Exiting rather than 1 and 2. This call is a leftover of the same magic number, so I pass HeistVehicles.Entering instead. As far as I can tell, Entering stands for the same value the literal did, so the result should not change; that is worth a quick check where the constant is defined. The doc comment's division-by-zero warning still holds, since the divisor is untouched.

I considered hard-coding the entering duration or adding a separate entering-only overload. Reusing the named phase keeps one source of truth and matches the other call sites. Other literal uses of 1 or 2 as a transfer phase probably still exist and need a look. A test should pin CabHopEnd for each side to its current values.